Drawing a wrapped text box onto a page canvas has no test that checks the result. I want coverage showing that words wrap to the box width, right alignment puts each line flush against the right edge, and lines that exceed the box height are dropped rather than spilling outside it.

The canvas already offers DrawTextBox, which takes a string, a standard font, a size, a PdfRectangle and a TextAlignment. Nothing pins its layout down, so a regression in word wrapping, alignment or overflow handling could go unnoticed. I'll test it the way a user would see it, by reading the page back with PdfTextExtractor.ExtractLetters rather than inspecting content-stream operators. That keeps the test independent of how the drawing is encoded.

I'll use Helvetica at size 10 in a box from 100,700 to 160,735, which is 60 wide and 35 tall, with right alignment and eight short words. I expect three lines: "one two", "three four" and "five six". "seven eight" should be left off because it won't fit vertically. Grouping letters by BaselineStart.Y gives me the lines. Trimming them guards against leading or trailing spaces. For alignment, each line's rightmost letter Bounds.Right should equal 160 to two decimal places, which allows for floating-point width sums.